On the maintenance order screen, a user can find an existing order, press a task row, fill in a checklist line's findings, and update. The finding then has to be saved on that same checklist line, under the task it belongs to. Switching to another task row and back before updating must not move the edit. It also must not leave extra, empty checklist lines in the order. Inspectors record findings this way, and a finding saved against the wrong task or mixed with blank lines cannot be trusted. A regression test should hold this in place.

The test class for the row press on the row number column covers three things today. A task row shows its task's checklist lines. A route order row shows the tasks of the order it names. Another order found shows no checklist line of the order before. It also has a route case, AFoundOrdersRouteTaskRowShowsItsChecklist. That case builds an order whose route line names MOT1, presses the route line and then the route task, and checks that RouteCheck holds the single C1 line. The route template tests now say themselves that the route task shows its checklist after Find, so that case belongs there. I retire it here and trim the header comment to match.

What nothing pins down yet is the edit path on a found order. The checklist grid keeps an entry row for typing a new line, and a task's entry row binds to that task. On update, that row would reach the document as a checklist line with no check code. So the plain checklist can gain blank lines each time a task is shown and then saved. The edited finding also has to stay on its own task's line even after the user has shown another task.

I handle the blank lines in the document, not in the screen. The maintenance order document gets a Validate that drops checklist and route checklist lines whose U_CheckCode is empty, the same rule the template applies. The screen could skip or hide its entry row before the save instead. But the entry row is needed for typing new lines, and every grid would have to remember to do it. Putting the rule in the document covers both checklist tables in one place. The loop runs from the last line down, so each DelRowAtPos does not shift the lines still to be checked.

A nearby problem is in the template copy. Lines copied from a template onto a new order have no LineId yet, so the checklist lines copied under a task point to a task line that is not numbered. NumberLine gives each copied task, checklist, material and tool line the next number in its table before its fields are set. That way the route grids find the lines, and the checklist lines point to the right task. Copied route tasks also start with U_Done set to no. The route template test's summary and its test name change with this.

The new test, AChecklistLineEditedOnAFoundOrderIsSavedUnderItsTask, seeds one order. It has two tasks, OIL on line 1 and BELT on line 2, and one checklist line each: OIL-LEVEL under task line 1 and BELT-WEAR under task line 2. The test finds the order and presses task row 1, then task row 2. It types "worn" into Findings on row 1 of CheckMtx, which is BELT-WEAR at that point. It then presses task row 1 again and updates.

Afterwards I read @DORBEFEN_MTR2 back ordered by LineId. The expected result is exactly "1 1 OIL-LEVEL  | 2 2 BELT-WEAR worn". This checks that there is no third, blank line and that each line keeps its task line number. It also checks that the finding sits on BELT-WEAR and is not carried over to OIL-LEVEL by the switch back. I seed the order with one ClientUser.Rows statement, as the other tests in this class do.